Model classes in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two objects built from identical JSON, carrying the same extra fields, therefore count as unequal and hash differently. Equality and hashing should depend on the content of those extra fields, so deserialized models behave as value objects in comparisons, dictionaries and sets.

Today Equals compares AdditionalProperties with ==, and GetHashCode folds in AdditionalProperties.GetHashCode(). The existing comments say this is an ExpandoObject that is built lazily and hashed by reference. That is internally consistent, but it means two separately deserialized instances with the same unknown fields never compare equal, and their hashes differ. I could write a dictionary comparison over the ExpandoObject. The cleaner choice is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That reuses Json.NET's structural semantics for nested values, and both methods agree by construction.

The hash is still guarded by the AdditionalProperties != null check. I need to confirm how that getter relates to _jsonExtensionData being null, so that null on either side never throws or breaks agreement with Equals. The now-wrong reference-hash comments go away. The same fix has to reach every generated model that uses this pattern, not just this one. A test should deserialize the same JSON with an extra field twice, then assert Equals is true and the hash codes match. It should also check that differing extra values compare unequal.